The main graphic window class has gaps that other parts of the product now rely on. The base window reports camera changes, but this class never hears them. It has its own public view method that expects a look-at-to-eye vector, not the eye point. The custom settings it saves to the registry are never read back on start, so lights, colours, head light and floor setup revert every time. The light manager cannot draw its light-direction arrows. Frame throttling and the frame-rate counter should read the absolute timer. Those other windows and forms need all of this in place.

Right now the class exposes a public OnViewParameterChanged that takes a look-at-to-eye vector, the look-at point and the up vector. It stores the vector and derives vEyePt as the look-at point minus that vector, then calls UpdateEnvironmentView. The base window also has an OnViewParameterChanged, but it passes an eye point. Because this version is not an override with the same meaning, camera changes made through the base path never update vLookAtPtToEye or vEyePt here.

I am turning it into a protected override that takes the new eye point. It computes vLookAtPtToEye as vEyeLookAtPt minus the eye point, so the existing line vEyePt = vEyeLookAtPt - vLookAtPtToEye gives back exactly the eye point passed in. The name vLookAtPtToEye is misleading, since the field really points from the eye to the look-at point. I am keeping the name because SetEyeViewByEyeVector and probably other callers use it, and I am stating the sign in its doc comment instead. Recursion needs care. UpdateEnvironmentView has to call base.OnViewParameterChanged with vEyePt, vEyeLookAtPt and vEyeUp and then UpdateView. Calling base explicitly, and not the virtual, keeps the override from re-entering itself. I am also declaring the vLookAtPtToEye field and a small KeyboardViewState holder with an anyPanMode flag, which the keyboard view code expects.

Both the frame-skip check and UpdateStats read DXUtil.Timer with GetAccurateTime. I am switching both to GetAbsoluteTime. Each compares against a value saved from the same kind of read, lastPresentTime and lastTime. Switching them together keeps each difference on one clock. The skip threshold of 1/faNumber and the one-second stats window stay as they are.

RetrieveCustomSettings mirrors SaveCustomSettings. It returns early when registryPath is null. It opens the key under LocalMachine and reads nothing unless the key exists and "Initialized" equals "True" under a case-insensitive compare. Then it parses the volume scale, scene and ambient colours, the head light flag, and the enable flags, colours and directions of the three lights. The light values only go into fields and take effect when the lights are built. Floor values are applied only when floor is non-null. One edge case matters: a single missing or malformed numeric value throws inside the try, while a missing flag reads as false without throwing. The catch swallows it, so everything read before that point is kept and the rest keep their defaults. The finally block always closes the key. The value names, including "FloorNormallMaping", have to match SaveCustomSettings character for character, and I still need to check that against it.

The light manager gets a Render method. It does nothing while cleared or while arrow is null. Otherwise it sets circleRadius to one third of the eye-to-look-at distance, scales the arrows to a fifth of that radius, and renders each LightObject. When the eye sits on the look-at point the radius is zero and the arrows collapse. That is tolerable and needs no special handling. The Floor constructor and its out-parameter Render, and the Air Battle and Animation Designer classes, use these members, so they all have to compile against the new signatures.

Tests should pin down the following. After OnViewParameterChanged with a given eye point, vEyePt equals that point and vLookAtPtToEye equals the look-at point minus it. A SaveCustomSettings then RetrieveCustomSettings round trip restores the lights, colours and floor values. A key without "Initialized" set to "True" leaves every default untouched. A null floor is skipped without error. Light Render draws nothing once the manager is cleared.